The home coverage view currently learns which agents are installed only from a gateway configuration value (Gateway:InstalledAgents). It ignores the agent setup state on disk, which records the active agent and the full list of installed agents. When an install like OpenClaw plus Hermes is recorded in setup state but not in config, coverage is incomplete. Coverage should report every agent listed as installed in setup state, in that order.

Today the home/support test seeds an OpenClaw config and starts the host with the command-line override Gateway:InstalledAgents:0=openclaw. That is the only way coverage learns which agents exist, so /api/home/coverage lists just what configuration names. Installation really happens through the setup flow, which writes setup/active-agent.json under the data directory with a version, the active agent and an installed array. Coverage probably needs to read that state, most likely through whatever service already owns active-agent.json, rather than adding another config source. I need to check how that file is parsed elsewhere, and what coverage should do when the file is missing or malformed. Falling back to the config list seems sensible, but I still have to verify that.

In the test I drop the config override. Instead I write active-agent.json with hermes as the active agent and installed set to openclaw then hermes, and start the host with no arguments. The test should pin that the coverage agents array is exactly openclaw then hermes. That proves order follows the installed list, not the active agent, and that Hermes appears without any config entry. The existing checks on the first entry, OpenClaw with enforcementReadable true, still hold because its config file is present.